Several modules (UI controls, the PDF sheets, device import) refer to zone-related enum members by names that the zone definitions in the Core namespace don't declare. Examples include a Generic_Z/Generic_ZN zone type, a NoSensor sensor type, a None diff-source type, FIXED_F1 fan speeds and Running/Uninitialized zone states. The build fails on these references. The zone enums should accept every name the other modules use while keeping each existing member's numeric value, because those values are stored in configuration and used as indexes.

The zone enums in Core are plain positional enums. The state enum runs from Unitialized through Working. ZnHCStateDef ends at ZnSymClL. The diff-source enum has undef, Zone, AuxSensor and IO. The zone type enum ends at DHW. The sensor type enum already has None = undef. ZnLvSlDef has Living, Sleeping and undef. ZnNrmlModeDef ends at Constant_Off. The fan enum ends at Auto, and cc764_SensorTypeDef has Zone and AuxSr. Other code spells these same concepts differently. The zone selection control tests Type against Generic_Z and Generic_ZN. The zone view compares DiffSrcType to ZnDiffSrcTypeDef.None. Code elsewhere probably asks for Running, HARDWARE_DISABLED, FIXED_F2, CA200 and similar names. None of these resolve today.

I could rename call sites to the existing names, or rename the existing members. Renaming members would break every current reference. Call sites are spread over many modules, and for some names there is no existing equivalent at all. Adding alias members, where each new name is set equal to an existing member, keeps every current value exactly where it is. Saved files and arrays indexed by these values keep working. The same approach is being used for the Relay, Scheduler and ModbusMaster enums, so the zone enums follow it.

Some names have no existing counterpart: most of the extra zone types from Anhydrite through Generic_ZN, a few sensor sources such as Zn0_10V1, Demand, Relay, Web and Wired, and NA/Slave for ZnLvSlDef. These get explicit numbers above the current members. I have to check each explicit number against the implicit values of the members before it. In the sensor enum, Zn0_10V1 = 5 must not land on a member that already sits at 5, unless that overlap is intended. In ZnLvSlDef, undef is 2, so NA = 3 and Slave = 4 are clear. The zone type enum is a byte, and 35 fits.

Aliases share values, and that has consequences. Enum.ToString on a value that has several names returns one of them, and .NET does not specify which. The zone selection text is built from Type and SrcType, so UFH could show as UFH, UFHZone or HeatingCoolingZone. Enum.GetValues and any enum-to-list helper, such as the Enumeration.GetEnumList used for the relay combos, will return these duplicate values. If a combo's SelectedIndex is set as (int)value while its items come from such a list, the indexes shift. I need to look at every place that lists ZnTypeDef, the sensor enum, ZnNrmlModeDef and the fan enum, and check whether it relies on name order or distinct values. A switch statement can't have two case labels for one value, so any switch that mixes an original name and its alias will fail to compile. Those switches need a look too.

No existing value changes, so runtime behaviour should not change for stored data. The new names are only mappings onto existing values for code that spells them differently. The mapping itself still has to make sense to callers. For ZnNrmlModeDef, names like Off = Schedule or Winter = Stop deserve a check that callers mean what the mapped value does.

A test should pin down that every original member keeps its current numeric value. For example, Working and ZnSymClL stay where they are, and the zone type's DHW stays where it is. It should check that each alias equals its target, such as Running == Working, FIXED_F3 == F3 and NoSensor == undef. It should check that the newly numbered members don't collide with existing ones except where that is intended. Finally, it should confirm that the zone type text and the UI lists built from these enums still show the expected entries.